Gold icons that are reused while still flying, or while still waiting to fly, misbehave: an old flight keeps moving the icon alongside the new one, and the icon can be counted twice. Each reuse should give exactly one flight and one count.

The Update loop pops the first icon from UseGold and starts its paused tween with DOPlay. It then adds the icon to UnGold at once, so CreatGold can take it again mid-flight. CreatGold resets anchoredPosition3D from the template and builds a fresh tween, but the earlier tween is not auto-killed. That tween stays attached to the same RectTransform, whether it is still running or still paused in the queue. Since DOPlay acts on the target, the next DOPlay likely restarts the stale tween as well. Both tweens then drive the icon, and the old one's completion probably counts the gold again.

Turning on auto-kill would not help a tween that is still flying or still queued. Instead I call DOKill on the RectTransform right after resetting the position and before building the new tween. With the default arguments it does not complete the tween, so no completion callback fires, and the comment claiming the tween stays reusable should go. tweenerGold may then point at a killed tween, so Stop still needs a look. UI_GameStart's OnEnable gets the same kind of fix. A test should reuse an icon during its flight and check that it lands only at the new target and is counted once.